The accounting fiscal documents in the stamping tests (trial balances and similar, version 1.3 among them) are only ever checked after being built through the factory with a stored certificate and run through PreIssue. Nothing checks that the same document, built directly from its deserialized XML with no certificate, can still produce its original string (cadena original). Callers that only need the cadena, without sealing, depend on that path. I want the existing parameterized accounting test to also cover it, so a regression there is caught.

The test helper Store builds a small accounting XML from the root, namespace, version and month it is given. It deserializes that XML into the matching DSLCommon.CFDI class through Serializer.DeserializeObject, wraps it in the DigitalStorage.Documents type, stores it and returns only the Guid. The deserialized object is a local and is thrown away. The main test then asks FiscalDocumentFactory for a document with a certificate, calls PreIssue, and checks the cadena contents, noCertificado and the seal. Every assertion about the cadena therefore goes through the certificate-backed path.

To cover the case without a certificate I need the same typed object the factory would wrap, so I can construct the fiscal document myself. The simplest way to get it is for Store to hand back the object it already deserializes. I could re-deserialize in the test instead, but that repeats the reflection over xmlClass and could drift from what was stored. So I add an out parameter for the document and keep Store's return value as the Guid. The out parameter has to come before the optional mes argument. That forces the broken-document test, which passes "14" as the month, to pass a discard for the document first.

For the new check I take the concrete type of the factory-built document (document.GetType()) and create it through Activator.CreateInstance with the index, the stored guid, the deserialized object and the tag. I pass no certificate. Reusing the runtime type keeps the check generic over every parameterized case, so I don't need a per-version switch. I still need to confirm that each accounting document type has a constructor with that shape. If one lacks it, the reflection call fails loudly, which is acceptable for a test.

The assertion is deliberately loose. The cadena should start with "||", then the version, the RFC AAA010101AAA, the month 05 and the year 2017, each separated by pipes. That pins the header order without repeating the account-line check that the certificate path already makes ("|101|Caja|10.00||"). I use StartsWith rather than equality so that differences in the trailing account data between versions don't make the test brittle. The month is the default "05" here, because the happy-path test never overrides it.

The new check runs inside the same TestSettings scope and after the sealed path, so storage is already populated for the guid. It should pin that building the document without a certificate neither throws nor yields an empty or misordered cadena. The broken-document test keeps its behaviour: it still expects error code 12023 from PreIssue on the document stored with month "14".